The directory sync tests miss two situations that matter in production. If the directory stops answering partway through a sync, the users not yet read must not be treated as gone and deleted. If someone's logon is renamed in the directory, the next sync should report one update under the new logon. The old logon should then stop resolving, and the new one should be found regardless of case. I want tests that pin both behaviours down, so a regression cannot wrongly delete accounts or leave stale logons behind.

The test class acts as the directory provider itself. Its FindAll hands back the directory list whole, so no test can make the directory fail partway through a read. I'll turn FindAll into an iterator that yields users one at a time and throws a WebException when it meets a null entry. Because the iterator is lazy, the throw happens mid-enumeration, after earlier users have been seen, which is the case to cover. Existing tests put no nulls in their lists, so they enumerate exactly as before. I could write a separate throwing provider class instead, but the class already implements IDirectoryProvider, so a null sentinel is the smallest way to do it.

Both new tests need a DirectorySync wired to this provider with empty lookup tables and a LicenseCount of 999, high enough not to interfere. I'll put that in a helper. It sets the public directoryUserByGuid and directoryUserByLogon properties and the private directoryProvider field by reflection. It also subscribes to UserCreate, UserUpdate and UserDelete and records each event as a short string. Deletes are keyed by the first eight characters of the Id.

In the partial-failure test, the first sync loads u1 and u2. The second sync sees u2 and then hits the null. It should record no changes at all, and u1 must still resolve. The test calls DoSync without expecting an exception, so DoSync has to handle the failure itself. I still need to check that it does, and that it aborts the delete pass instead of running it on an incomplete view. In the rename test, the same ObjectId comes back with SamAccountName set to "ann". The only change should be "update ann", the lookup for "u1" should return null, and "ANN" should find the user. That second check pins down a case-insensitive logon lookup. I'm probably right that Logon is taken from SamAccountName when one is set, but I should confirm that too.